Across the annotation and form-field classes, the internal hook that builds an annotation's normal appearance stream is called `GenerateClient`. The name says nothing about what the method does, which makes overrides and call sites hard to follow. Rename it everywhere so the name describes what it does: it builds the normal appearance. Behaviour must stay exactly the same.

The base annotation class declares an empty internal virtual `GenerateClient`, and its doc comment already says it creates the normal appearance. Subclasses override it to build the appearance: rubber stamp, circle, sound, the placeholder-based annotations, and the text, choice and signature widgets. Property setters call it after changing the name, colour, opacity, border width, rectangle or quadding. The base class also calls it when /AP is missing or when an override is requested. Field classes loop over their `Widgets` and call it on each one. "Client" is an unclear word here. Some overrides document "normal appearance stream", so `BuildNormalAppearance` matches what the bodies actually do.

This is a pure rename. The method stays internal virtual with no parameters, and every override and every call site has to follow in the same pass, or the build breaks on a missing override target. I will keep the guard conditions exactly as they are: the empty `StandardRectangle` check, the null signature check, `isStandardAppearance`, and the check that a stamp name is predefined. I also need to check whether any reflection, test or string reference still uses the old name. Existing tests on appearance output should pass unchanged. A useful test would be one showing that changing a stamp's colour or rectangle still regenerates /AP /N.